Users cannot open the page for adding or editing a cost line on a spec or selection. The page and its view model exist, but navigating to them fails because the app does not know how to resolve that page. This blocks cost-line editing on selections and needs to work.

In the UI initializer, every navigable page is wired up through navigationHelper.Register with its view-model interface, page type and concrete view model. Selection-related pages such as AddEditSelectionPage and AddSelectionItemOptionsPage are registered there. The spec-and-selection cost-line page is not, so a navigation request keyed on its view-model interface probably finds no mapping and fails at runtime. The fix is one more Register call following the same three-type pattern, placed beside the other selection pages for readability. Registering by hand here, rather than setting up some other discovery mechanism, matches how every neighbouring page is handled.

The interface, page and view model types still need a look to confirm they exist with exactly these names and that the concrete view model implements the interface. Any services its constructor needs must also be registered. A test should navigate to the cost-line page through the helper and check that it resolves the right page with the right view model.